In SignPillarScript, the two collision-position helpers start their direction vector by casting a 2D zero vector to 3D. This is a roundabout way to get a zero Vector3 and makes readers wonder whether 2D behaviour is intended. The initialisation should read plainly as a 3D zero, with no change in behaviour.

Both DetectTargetCollisionPositionOnMovingSide and DetectTargetCollisionPositionOnRotatingKostka set up directionToSet as (Vector3) Vector2.zero. The conversion from Vector2 to Vector3 fills z with zero, so the result is exactly Vector3.zero. The cast adds noise and hints at 2D logic that isn't there. Using Vector3.zero directly states the intent and keeps the inferred type Vector3, so the later code that assigns or returns directionToSet compiles and behaves the same. I considered writing new Vector3(0, 0, 0) or declaring an explicit type, but the static property is the most idiomatic and matches how the rest of the project reads.

This belongs with a broader readability pass. Other scripts are renaming vague temporaries and dropping redundant parentheses, and no call sites or signatures need to change here. Nothing depends on the cast itself. A test of either method should return the same positions for the same inputs as before, including the case where no direction gets assigned and the zero vector is returned.